The path method that adds a quadratic Bézier segment is called `AllocateConfig`. The name suggests configuration allocation, not drawing a curve, which makes the path-building code and the SVG path parser hard to read. Rename it to describe its real job, adding a quadratic Bézier to the path. Behaviour should stay the same.

The method takes a control point and an end point, converts the quadratic curve to a cubic, and appends it. The comment explains the conversion: each cubic control point lies two thirds of the way from an end point toward the quadratic control. The name `AllocateConfig` says none of that. I'm renaming it to `AddQuadraticBezierTo`, which matches the existing `AddSmoothBezierTo` naming in this class. It is a pure rename and I leave the body alone. The other oddly named methods nearby, `ProcessPciture` (the relative quadratic) and `CloseQueue` (the smooth quadratic, which uses `c1` as the control or falls back to `curr`), could use clearer names too. I'm keeping this change to the one method so it stays easy to review.

Every caller has to follow. Inside this class that means `ProcessPciture` and both branches of `CloseQueue`. In the SVG path parser, the loop that takes argv values in groups of four also calls it. Since the method is `internal`, callers should only be inside this assembly, but I'll still search the project for any remaining references. Behaviour doesn't change, so existing rendering tests for absolute, relative and smooth quadratic path commands should pass unchanged. A quick check that a quadratic segment still yields the two-thirds control points is enough to confirm it.